The thumbnail result reports its kind with a format name such as JPEG, which mixes up what was produced (a shell thumbnail, an icon, or nothing) with how it is encoded. The kind should be explicit, so the service picks the right response content type.

Both thumbnail handlers call GetThumbnailOrIcon with ImageFormat.Jpeg for thumbnails and ImageFormat.Png for icons. They then set "image/jpeg" when GetImageFormat() returns OutputFormat.JPEG. The encoding is chosen by the caller, so the result should only say which branch ran. The type that holds this now has the members None, Thumbnail and Icon, and each handler's check becomes a comparison against OutputFormat.Thumbnail. The two handlers differ only in the final boolean argument, so I update both the same way. I keep the enum instead of switching to a MIME string on the result, because the caller already owns the format choice.

Other users of the old member names still need a look. There may also be a naming clash with ServiceOperation.Thumbnail, though both are qualified. The None case needs care: the data is probably empty there, and the else branch, which is probably the PNG content type, should not run blindly. Tests should pin "image/jpeg" for a thumbnail, the icon content type for an icon, and the behaviour when nothing is produced.